When the SQL Server search fails, for example because the server list cannot be enumerated, the background thread dies with an unhandled error. The gray overlay then stays over the panel and the user gets no message. The failure should be reported, the panel should be uncovered again, and a search still running when the program closes should not keep it alive.

Today btnGetSQLDataSource_Click starts GetSQLDataSource on a plain foreground thread. That method invokes ShowOpaqueLayer on the panel, calls SqlDataSourceEnumerator.Instance.GetDataSources, and then, in a second Invoke, fills cbServer and hides the layer. If GetDataSources throws, nothing catches it. The second Invoke never runs, so the overlay stays up, and the exception escapes on a worker thread. I plan to wrap the whole body in a try/catch. The catch hides the layer and shows "无法获取网络中的SQL Server列表." in a single Invoke. If the window was closed mid-search there is nothing left to update, so the catch checks IsHandleCreated before it invokes. Making the thread IsBackground keeps a stuck enumeration from holding the process open.

For the test, Ui.Call has to keep pumping messages until the thread ends. I will give it an optional until predicate and loop on Application.DoEvents while it is false. The test can then wait on `_Thread1` and check two things: exactly that one message appears, and no Layer control under the panel is still visible. Under Mono the enumerator probably cannot list servers, which makes it a dependable way to trigger the failure.